On the receipt-and-print form, if I add several fee lines and then delete one with the grid's Delete menu item, the receipt still prints the old total, which includes the deleted line. A parent can be handed a receipt that charges for an item no longer on it. Deleting a line should leave a total equal to the sum of the lines that remain, so the printed figure matches the items listed.

On frmReceipt_And_Print the total shown in txtTotalSUMValue appears to be recomputed only when a cell edit ends, through dgvReceipt_CellEndEdit. mnuItem_Delete_Click probably removes the current row from dgvReceipt without touching the total. If two lines, 800 and 300, have been summed and the second is deleted, the print still carries 1100 instead of 800.

My plan is to recompute the total from the rows that remain after a deletion. Subtracting the deleted line's amount would also work on paper, but it depends on that row's text being committed and parsed the same way, and a fresh sum is consistent with how CellEndEdit already builds it. This is my expectation for the form, and the recalculation path still needs a look. One awkward case is an editor left open on the first line before its text was filled in. That edit is cancelled, not committed, so the recount must read committed cell values and must not choke on an empty or half-edited cell. The delete may also finish asynchronously, which is why the test pumps messages before printing.

The test picks a student and adds two lines. It then invokes dgvReceipt_CellEndEdit on the second line's count so the total covers both, cancels the pending edit, and deletes the second line. Finally it prints through the printer dialog. In that dialog the test adds and selects a printer, then resets the static LastSelectedIndex so later tests are not affected. The assertion pins the printed file to contain "txtTotalSUMValue: ￥ 800.00".